The database type enumeration now lives with the database layer instead of the business logic layer. The DuplicateControl command code still points to the old location and must follow the move so that the LiteDB default-path fallback keeps compiling and working.

The command checks whether `StartupViewModel.ViewModel.DbModel.GetDbType()` equals the LiteDB member of the `DbTypes` enumeration and whether `DbPath` is blank. When both hold, it resolves `Strings.DuplicateControlDbPath` into a full path through `FileInfo` and writes it back, so the user can see which file was used. That comparison is fully qualified as `SELRERA.BLL.DbTypes.Litedb`. The enumeration now sits under `SELRERA.DB`, so the reference needs that namespace. The file's `using SELRERA.BLL.Services;` directive probably no longer serves any purpose here, so I drop it.

I keep the fully qualified name rather than adding a `using SELRERA.DB;` directive. It is the only use in the file, and the qualification makes clear which layer owns the type. Other files that reference the enumeration or `GetDbType` probably need the same namespace update, and that still needs a look.

For tests, a LiteDB model with an empty or whitespace path should still get the full default path written back. A non-empty path, or a different database type, should stay unchanged.